CameraAdjust's field-of-view scaling code carries needless temporaries and a redundant conversion, which make it harder to read than its simple intent warrants. Tidy it so the height calculation reads directly, while the resulting FieldOfView stays exactly the same on every screen.

In CameraAdjust, each branch computes a value into a throwaway local (width2 or height2) and then copies it into h. The rounded scaled height, or designHeight, can be assigned to h directly. The relativeHeight line passes h * 1.0f / designHeight through System.Convert.ToSingle, but that expression is already a float, so the call does nothing. I will assign h in place in both branches and drop the conversion. The arithmetic and the Mathf.RoundToInt rounding stay as they are, so the FieldOfView multiplier does not change.

The same kind of tidying is going into other scripts at the same time: single-use locals folded inline and redundant casts dropped. No caller changes are needed. A check should confirm the lens FOV is unchanged. At the design ratio it should stay 50. For a 1125x2436 screen, h should be 1624, giving about 60.9°.